The tile's context-menu entry that connects to a display is still called testToolStripMenuItem, and its click handler is testToolStripMenuItem_Click. The item shows "Connect" and calls Connect(), so the "test" name misleads anyone reading or testing the tile code. Rename the member and its handler so the name says what the item does. The menu must look and behave the same: same text, icon, F4 shortcut hint, position and enable/disable rules.

The menu item is named testToolStripMenuItem, but everything about it is about connecting. Its text is "Connect", SetLocale fills it from Dictionary.Instance.ConnectTxt, and its click handler only calls Connect(). The right-click logic disables it together with rename, properties and set-background when isMultiSelect is true, and enables it otherwise. The name is probably a leftover from when the item was first created. Only the identifier changes. No behaviour changes.

The rename has to go everywhere the field is used. In this file that is the handler name, the enable/disable branches and SetLocale. In the designer file it is the constructor call, the AddRange entry in contextMenuStrip1, the property block, the Click wiring and the field declaration. One spot is easy to miss: the image comes from resources.GetObject("testToolStripMenuItem.Image"). If I change that key to "connectToolStripMenuItem.Image", the matching entry in the form's .resx resource file has to be renamed too, or the icon will fail to load at runtime. Letting the designer do the rename should handle this, but I still need to check the .resx. The Name property string changes as well. Anything that looks the item up by name, reflection or Items[...], needs a look.

The test helper reads the menu items by field name through Field<ToolStripMenuItem>, so its MenuItems array has to use the new name. The existing MenuAfterRightClick checks should then still pass, with enabled states unchanged for single and multiple selections. While I'm in the file, I'm also removing the pointless multySelected local in startStopIdentifyScreensToolStripMenuItem_Click and passing isMultiSelect directly.